The cost adjustment entry screen's transaction code is hard to read because several names do not say what they hold. The check for a current cost row, a local holding the cost row, the variable for the part transaction keys the save returns, the proposed part number, and the public method that re-notifies the current cost row all have vague or misleading names. The report printing code also reads the done rows' key column with a different capitalisation than the save uses to write it. I want clear, consistent names here, with the screen's behaviour unchanged.

Today the transaction class has a private `costViewHR` that checks whether the cost view has rows and a current index. It is used as a guard before the search opens and at the top of `SetRowPropertyAfterPart`. `HR` tells a reader nothing, so I'm renaming it `costViewHasRow` to match its comment. In the lot selection method the current cost row is held in `partView`, but it is a row of `costView`, not a part view. `costRow` says that.

The part transaction keys go by `dmetPKs` in two places. One is the save, where `SetCostAdjustment(ref ...)` fills it and it is written to the new done row's `PartTranPKs` column. The other is `PrintReport`, where it is gathered from the done rows and handed to the report as `PartTranPKs`. The meaning of `dmet` is unclear, and the value is always the part transaction keys, so both become `partTranPKs` to match the column and the hashtable key. In the PartNum column-changing branch, `result` holds the proposed part number and goes to `FindID`, `changePart` and `GetCostAdjustment`. Calling it `partNum` makes those calls read correctly.

`notifyStuff` is public and sends an Initialize notification for `costView.Row`. The name hides that it is about the current row, so it becomes `notifyCurrentRow`. Because it is public, every caller has to change with it. The form's `OnClickDelete` calls it right after `trans.Delete()`, and that call must be updated in the same change. I still need to search the whole project for other callers, including any customization layers that might call it by name, before I can say the rename is complete.

The one change that is not a pure rename is in `PrintReport`. It reads `["partTranPKs"]` from the done rows, while the save writes `newDoneRow["PartTranPKs"]`. I'll make both reads use `PartTranPKs`. ADO.NET column lookup by name probably falls back to a case-insensitive match when no exact match exists, so the current code likely works. It would break if a column differing only in case were ever added, and the mismatch is confusing to read. Using the exact name makes the writer and the readers agree.

I'm not changing any logic. The guard before the search still skips the save for rows whose RowMod is "A". The caret joining in `PrintReport` and the length check that skips the report when no keys were gathered stay the same. Renaming a local inside each method is safe because each method declares its own variable. I'll confirm that `partTranPKs` and `partNum` don't clash with existing fields or locals in their scopes.

Tests should show that behaviour holds. After saving an adjustment, the done row should carry the keys returned by `SetCostAdjustment`. With the done view focused, printing should pass only that row's keys. With another view focused and several done rows, the keys should be joined with "^" in row order. With no done rows, the report should not open. Deleting from the form should still re-notify the current cost row. Entering a part number that already has an unposted adjustment should still go through `FindID` as before, and an empty part number should still return without a server call.